The firmware status check picks the wrong wildcard entry when several exist for different displays, so it can compare a remote against firmware meant for another display. It also reports a firmware as up to date when only the minor version matches, even if the major differs. Both should be fixed so the status is accurate.

When checks are off, a wildcard entry (ProductID 0xffff) in fwToProdId wins over an exact product match. Right now Find just returns the first wildcard, whatever its Display is. If there are separate wildcard entries per display, a remote with a different display gets compared against the wrong current version. I want to prefer the wildcard whose Display equals the remote's Display, the same choice the firmware update probably makes. If that display has no entry of its own (an unknown display, say), I fall back to the first wildcard. That way the fallback still finds an entry and fwId is not left null.

The AllOK branch also tests only FWMinor == fwId.FWCurrentMinor. So a remote on a different major with an equal minor is wrongly reported as current. I'll require both FWMajor and FWMinor to match, and update the German comment to say so. Tests should cover: two wildcards with different displays, where the matching one is picked; an unknown display falling back to the first wildcard; and equal minor with a different major not giving AllOK.